Several window layouts borrow unrelated named constants for their pixel sizes. The store panel height and side column width, the checkbox tile transparency, the log text's starting height, and the on-screen keyboard's key height all come from names that mean other things. So retuning something like the store inventory limit or a button or fishing value would quietly move or resize these screens. I want these layout values to stand on their own, so the screens look exactly as they do today and stay put whatever happens to those other settings.

Right now the store screen subtracts MAX_STORE_INV from the window height to size storePos and adds it to tile[17].rect.Width for bounds2's width. The settings checkboxes set tile_alpha[0] to DW_2. The log page starts its text at puty = FISH_TS. The keyboard takes BTN_REST off the available height in key_max_y, then picks MAX_STORE_INV as the key height when keyboard_details is non-empty. Going by their names, none of these constants is a layout measure. Their numbers only happen to give a usable layout, so the screens depend on values that belong to gameplay or to other widgets.

The simplest fix is to write the actual numbers in place: 40 for both store uses and the detailed key height, 0.35f for the checkbox alpha, 32f for the log's starting puty, and 69 for the keyboard's reserved strip. I expect these match what the constants hold today, so nothing should move on screen. I still need to check each constant's current value in the project to confirm that. I thought about adding new layout constants with proper names, but each value is used at most three times in local arithmetic. The literals next to the existing comments are easier to read, and they cannot be coupled by accident again.

Nearby names need care. TILE_SIZE stays as the key height when there is no details line, because it really is a size. The marginY and six-row checkbox arithmetic has nothing borrowed in it, so it stays as it is. After the edit I should check that this file no longer uses the borrowed constants for layout. If one of them has nothing else referring to it, that is worth a look, but I would leave its definition alone.

For verification, a screenshot or layout comparison of the store, settings, log and keyboard windows before and after should match pixel for pixel. A stronger test changes MAX_STORE_INV, DW_2, FISH_TS or BTN_REST and shows that none of these windows moves. On the keyboard, both branches of keyboard_details should still give 40 and TILE_SIZE key heights.